The RFID reader registration dialog does not get the database type it is opened with. Its parameter panel is built for type 0 whatever the caller passes. When the device configuration file cannot be read, the dialog shows an error but does not cleanly cancel, so the caller cannot tell the load failed. Saving with no parameter control in the panel crashes instead of being refused. Switching devices also leaves the old parameter controls alive. The dialog should use the caller's database type, return Cancel after a failed load, treat missing parameters as invalid, and release replaced controls.

Both FrmPalletRegister constructors that take iDBType call LoadXMLParam first and only then assign iPalletInfoDBType. The existing doc comment admits this: the parameter control built during loading receives the default 0. The plug-in adapters build their control from the type they are handed, probably the field's value passed to GetRFIDParamCtl. So a form opened for type 2 gets a type-0 control. The fix is to assign the field before LoadXMLParam in both constructors and to update the comment. I don't want to move the field into LoadXMLParam's signature, because the field is also read elsewhere.

On a parse or load failure, the catch block calls this.Close() while the constructor is still running. At that point the form has not been shown, so that Close probably does nothing useful, and a later ShowDialog would still open an empty dialog rather than return Cancel. Deferring the close is more reliable: hooking this.Load to close the form makes ShowDialog show it briefly, close it at once and report Cancel. The error message itself stays as it is. Throwing from the constructor is another option, but it would change every call site, so I won't do that.

In the save path, panelParam.Controls[0] throws if SetCtlParam never placed a control, for example after that failed load. I'll guard on Count and on the cast to IRFIDParam. A missing control then yields an empty CompoInfo. Since an empty GetParam result already means "rejected, nothing saved", that reuses the existing refusal path. In the three SetCtlParam branches, panelParam.Controls.Clear() only detaches the old control and never disposes it, so every device switch leaks a UserControl and its handles. Disposing Controls[0] until the collection is empty works, because Dispose removes the control from its parent and the loop ends. In the same spirit, callers that open dialogs should dispose them after ShowDialog; the scanner manager and IO UI call sites need that too.

A test should write a temporary DeviceConfiguration.xml under a redirected SysPropertyManager.InstallPath. It should point an EPC2 entry at a test adapter whose parameter control echoes the database type. With that set up, FrmPalletRegister(2) should carry "2" in panelParam's first control. Then, with a truncated XML file, ShowDialog should return DialogResult.Cancel and the first message should start with "加载设备配置文件失败！". The install path must be restored in a finally block.